Rename the cryptic local variables in the stepping code so the code reads clearly. In the server-variable retry loop, the local `v` is a verbose flag whose meaning is only clear from the comment above it. Give it a descriptive name without changing behaviour.

The retry loop copies `Verbose` into a local `v` and passes it to `context.GetServerVariableValue`. Straight after the first call it sets `v` to false, so only the first attempt logs verbosely. The logic is right, but a one-letter name hides the intent, and a reader has to rely on the comment. Renaming it to `verbose` states what the flag is without changing what gets passed. I keep the local copy rather than reading `Verbose` directly on each pass, because the loop must be able to clear it without touching the property.

This is a pure rename, so nothing else in the loop changes, including the lock arguments, the stop check and the retry condition. The matching cleanup in the variables code, where `x` becomes `sortedOptions`, is the same kind of change. A test only needs to confirm the behaviour holds: verbose output on the first call, none on retries.